The image and file service code carries a lot of redundant noise. Fully qualified names like System.IO.Path, System.IO.File, System.IO.IOException and System.Exception appear where the short names already resolve. Aspect-ratio math casts the divisor to double even though the numerator is already double. Across the services layer there are similar leftovers: fully qualified Share calls, temporaries returned immediately, a pointless null-coalesce and terse local names. I want this tidied so the code reads consistently, with no change in behaviour. It is a pure readability cleanup that should make later changes easier to review.

In this file the resize branch computes the new height as bitmap.Height times (double)newWidth divided by (double)bitmap.Width, and the mirror case does the same for the width. Because the left operand is already double, the second cast is redundant. C# promotes the int divisor to double anyway, so the comment about avoiding integer division stays true. The temp-edit path uses System.IO.Path.Combine, the IOException catch is fully qualified, two delete handlers catch System.Exception, and the sponsor-logo copy calls System.IO.File.Copy. Nearby lines already use the short Path, File and Exception names unqualified, so the System.IO namespace is probably imported and these qualifiers are leftovers rather than a need.

I drop the qualifiers and the extra cast instead of adding aliases or helpers. That matches the surrounding style and leaves overload resolution untouched. I need to confirm that no type in the BelbeLor.Core.Services namespace or its usings shadows Path, File, IOException or Exception. A local File or Path class, for example, would silently change what gets bound. A compile is the real check.

The same sweep covers sibling files. FileAccess.Write loses its System.IO prefix. Xamarin.Essentials.Share becomes Share, which relies on a using for Xamarin.Essentials that I should verify. Locals that are returned immediately get inlined, in CreateTempImage, thumbnail generation, GetIdFileName and GetAuthTokens. I drop a `?? ""` after string.Replace, since Replace never returns null. In the auth service, BearerTokenAudience becomes BearerTokenAudienceKey, because the doc comment says it is a storage key, and I update every use. The string value stays "bearer_token_audience", so stored data remains readable. I also rename the locals e and vt to jwtToken and timeLeft.

There is no new behaviour to test. Existing tests should pass unchanged, and a check that resized dimensions keep the aspect ratio for both landscape and portrait inputs would confirm the arithmetic is identical.